Input checks throughout the game use bare Rewired action IDs such as 26, 27, 2 and 3. That makes them unreadable, and they break quietly whenever the action list is reordered. Every call site should name the action it means, so that readers and maintainers can tell at a glance what a check does.

In PVPSetupMenu's update, Game settings mode uses GetButtonDown(26) and GetButtonDown(27) to move the selection up and down through settingsScroll.list.items. Button 2 moves focus from Game settings to the first player slot. Button 3 moves it from Player settings back to the settings list at selectedSetting. Nothing in these lines says which physical action each number is. Some other files even add comments such as "Actions 28 and 29 step left and right" to make up for it. If anyone reorders the Rewired action map, every one of these checks goes wrong without any error.

I'm replacing the magic numbers with named constants on a RewiredActions class: Up, Down, NextCategory, PrevCategory and the rest. I'm doing it across every caller, not just in this menu. That covers the result screens, list items, InputController, the minimap and the interact prompts. The constants have to hold exactly the current integer values, so behaviour doesn't change. A test should pin each constant to its existing ID, or better, to the action ID the Rewired map reports by name, so that any future drift is caught. The branching and selection logic in this method stays exactly as it is.